Saving the media list fails when it contains an unplayable item with no URL, and after a reload unplayable items can come back marked as playable. The saved list must restore every item with its ID and its MediaPlayable flag unchanged.

MondoMedia uses opt-out serialization, so Json.NET writes every public property, and that includes the computed PlayURL. Its getter throws for an item without an absolute URL, so serializing a list holding such an item fails before anything is saved. PlayURL is derived data, not state worth persisting. I mark it with JsonIgnore rather than making the getter tolerant, because that would change what callers get from it elsewhere. I also extend the class summary to record the exception. Next, MondoMediaList.Copy probably goes through the clone-style method that builds a new MondoMedia field by field, and MediaPlayable is missing from that initializer. A restored item would then fall back to whatever the default is. I add it next to the other copied fields.

The test should follow the app's own path. It serializes with ReferenceLoopHandling.Ignore, deserializes into a MondoMediaList, and copies that into a fresh list, the way saveMediaList and loadSavedMediaList are described as doing. The item it uses has an ID, MediaPlayable set to false, and no URL. The test then asserts that the ID and the false flag come back intact.